The default work queue is referred to everywhere by the bare number 1: in the monitoring widget counts, in the single-instance check when launching work, in the job that picks work items from queues, and in the work definition list filters and delete path. Nothing in the code says what "1" means, and if the default queue's identity ever has to be looked up or adjusted, every scattered literal must be found by hand. I want the default queue identified in one named place, so the meaning is obvious at each use site and the value lives in one spot, with no change in behaviour.

In this monitoring widget service, every count query filters work items with WorkQueueId == 1. That covers the detailed-status count, where -1 selects all definitions and any other value is matched against WorkDefinitionId. It also covers the failed counts, with and without a definition filter, the succeeded count since the period start, the new count, and the in-progress counts. The literal is what ties these widgets to the default queue, but nothing in the expression says so. A reader has to know by convention that queue 1 is the default one.

The same magic number shows up elsewhere. WorkService checks WorkQueueId == 1 before deciding a launch is WorkAlreadyInProgress. RunWorkItemsFromQueuesJob picks default items with == 1 and items from the other queues with != 1. WorkDefinitionListService filters on QueueId == 1 when showDefault is set, and it assigns WorkQueueId = 1L before removing a definition. Because the value is duplicated, these places could drift apart. Nothing ties them together except the reader's memory.

I'll reference a single named constant for the default queue id in the GalmeRo.Common.Constants namespace, using WorkQueues.DefaultWorkQueueId at each site. A constant is better than a configuration value here. These comparisons sit inside LINQ expressions that EF translates, and a compile-time constant keeps the translated SQL the same as it is now, an inline literal. A config lookup would add a dependency and a parameter for no gain. I also considered looking the queue up by name or type at runtime. The job already reads WorkQueue.Type, so that would be possible, but it means an extra query and changes semantics. That is out of scope for a naming cleanup.

The constant needs to be declared as long, or as something that converts to long. The existing code assigns 1L to WorkDefinition.WorkQueueId, and it compares against WorkQueueId on WorkItem and QueueId on the query result items. If it were declared as int, the comparisons would still compile, and so would the assignment, through implicit widening. Matching the column's type is still cleaner, though, and avoids any cast appearing in the translated query. Each file that uses the constant needs the GalmeRo.Common.Constants using directive. WorkDefinitionListService gains one, and this file probably needs it too unless it is already imported. I should also search for any remaining literal 1 used as a queue id, including in places outside the ones I'm touching.

Behaviour must stay identical, so the tests should pin the existing semantics. In the widget counts, items in a non-default queue are excluded. In the detailed-status count, -1 means all definitions while any other value, negative ones included, matches exactly. The other counts treat any negative id as "all". In the job, the default and non-default partitions still split on the same value: the non-default side takes every new, unassigned item, and the default side takes only the lowest id per definition. A quick check that the constant equals 1 would catch accidental edits to it.